The test suite only covers simple value substitution. The other placeholder kinds, which are repeating sections, conditional sections, context switching, pictures, barcodes and template imports, have no tests. Neither do bad data, failing queries, loading templates and pictures over HTTP, or an end-to-end run of a real template. Regressions in any of these would go unnoticed. I want tests that pin down what each of these produces or how it fails. I also want a shipped example invoice template, built from embedded resources with both XML and JSON data, so the whole pipeline is checked against a known result.

The tests already have small builders for this. `P`, `R` and `Sdt` produce WordprocessingML fragments. `Ci` attaches a placeholder definition to a content-control id. `Template` writes a .docx into `_dir`, and `BuildMain` runs the builder against the shared `Xml` order data. So far they mostly exercise `ValueOf` and the processing log. I want one focused test per placeholder kind, and each should assert on rendered text or parts rather than on internals.

For `ForEach` I put the repeated content in a table row and sort numerically, descending, by `Qty`. I check both the sorted order and `fd:position()`, expecting rows "1Cup", "2Ink", "3Pen". A second, inline `ForEach` with `simplePath` sits inside a paragraph and checks that runs repeat in document order: "Pen,Cup,Ink,". For `If` I use one inline condition that holds and one block-level condition that does not, so only "paid" remains. `UseContext` must pick the first matching node and treat its position as 1, which gives "Cup101".

Pictures need byte-level checks, so I add a small `ReadAll` helper that copies an `OpenXmlPart` stream into a byte array. `ImageOf` has three sources: base64 in the data, a fixed `uri`, and a `uriPath` read from the data. All three should produce distinct image parts holding the same PNG. The 4×2 px test image lets me assert extents. The one with `lockW` "0" should come out twice as wide, 1905000 against 952500. For `BarcodeOf` I decode the generated bitmap with ZXing rather than trusting the image bytes. That shows the padded value "000042" really ended up in the QR code. For `ImportTemplate` I check four things: the imported paragraph's style is renamed to "BImportTemplate_60", that style exists in the host's styles part, the imported picture is carried over, and the imported placeholder is evaluated against the host's data.

The failure paths get their own tests. Truncated XML and truncated JSON should both surface as `TemplateProcessingException` with `FaultType.DataFormatInvalid`. A broken query should stop the build, and the placeholder name "ValueOf_1" should appear in the inner exception and in an Error log entry. A missing imported template should fail early in `ForTemplate` with an `IOException`. Exceeding the free licence's paragraph limit should come back as a `TemplateProcessingException`; here I only assert the exception types.

For HTTP loading I reserve a free port with a throwaway `TcpListener`. Then I serve `_dir` through an `HttpListener` and point a `ResourceProvider` at that prefix. Two edge cases need watching: the port could be taken between the stop and the start, and the serving loop faults when the listener closes. The loop runs on a background task whose result I never observe, so that fault is harmless.

Making `GetResourceStreamAsync` protected virtual probably lets `EmbeddedResourceProvider` supply streams from the assembly. That needs a look. The example test then needs Invoice.docx, invoice.xml and invoice.json embedded under the "Zenveza.Api.Tests." prefix, so the test project file must change. The test pins the full body text, the header text, and two picture references whose embed id starts with "rel", for both data formats. A small example console program uses the same API from the command line.